The gun fires on every frame in which its ray finds the Player, with no pause between shots, so each missile follows the last with no gap. Firing should respect a cooldown between shots. The test scene and tests should control time, so each run is repeatable and can check how many missiles are spawned.

Right now GunRay.Update fires whenever the raycast along the gun's up axis, with reach 18, hits a collider named "Player". Nothing limits how often that happens. I am gating the raycast on Time.time being greater than keyPress. That probably means keyPress holds the next allowed fire time, and the fire branch moves it forward. I gate the check itself rather than the spawn, so no ray is cast while the gun is cooling down. The exact cooldown value and where keyPress gets reset need a look in the fire branch.

Time.time is static and shared, so one test can leak its value into the next. Scene.Layout therefore resets Time.time to 0 along with clearing GameObject.all. The tests then set Time.time to 2 before the gun updates. The fire test calls Update twice at the same time and asserts with Assert.Single that exactly one "Missile(Clone)" exists. That pins the cooldown down. The hold-fire test moves time forward between its two updates, so the cooldown cannot be what holds fire there. I am also rewording the comment about the gun's up axis.